The sync test checks that the material tree and images land on disk, but it never checks that the New dialog's label kind list actually shows a model the sync wrote. Extend the test so a synced T50 model is confirmed to appear in that listing.

The existing test runs the sync and then asserts that the T50 series holds VT-T1240 in the tree root, that the G4030 thumbnail exists under MaterialProvider.ImagesDir, and that ContainsInCurrentTree finds VT-G4030. All of these check the stored data. None of them goes through the path the New dialog uses to list label kinds. If PrinterManager.GetLabelKinds read from a stale cache or a different source, the test would still pass while users don't see the new model.

I'll add an assertion in the same block. It calls GetLabelKinds with a PrinterSerieVO for PrinterSeries.T50 and false as the second argument, which I take to be the non-default listing. It then flattens the PageModels of every kind and expects one whose ID is VT-T1240. I use Assert.Contains over the flattened models and not a Single, so the check does not depend on how many kinds or models the listing returns. Only this test file needs to change.